The archiver sources no longer build because several files still import namespaces that are gone from the project, such as the old data, conversion and remoting-common namespaces. The data vault remoting interface is one of these files. It should compile against what the project now contains, and its contract must stay exactly the same for implementers and remote callers.

The remoting interface file imports Classes.Data, Classes.Data.DataClasses, Classes.Data.Conversions and RemotingCommon. As far as I can tell, nothing in the interface needs them, and if those namespaces have left the build, each directive is a hard compile error. So I drop those four and keep the ones that are still used: Enums, ConnectionStringParameters, ConnectionStringParameters.Parameters, Classes.Storage, Utils and Licenses. While I'm here, I also shorten the out parameter of the second GetDataVaultDetails overload from ConnectionStringParameters.Parameters.Parameters to plain Parameters. The file already imports the ConnectionStringParameters.Parameters namespace, so the short name should bind to the same type.

The risk is name resolution. A using directive imports types, not nested namespaces, so Parameters should reach the type. But I still need to check two things. First, that no type called Parameters comes in through Utils, Enums, Storage or Licenses. Second, that nothing in the enclosing QuariTo.AlbeNix.Archiver namespaces is named Parameters, since that would make the name ambiguous or shadow the type. The two GetDataVaultDetails overloads differ only by the type of their out parameter, List<IComponentParameter> versus Parameters. If they stay distinct, the signature is unchanged, and existing implementations and remote callers should not notice any difference. The check is that the whole solution builds, including every class that implements this interface, and that a caller of the Parameters overload still binds to it rather than to the list overload.